Every property edit panel looks the same. It has a fixed title and fixed padding, whatever the property is. Some properties, like a document's fields, need no title at all, and others, like the template, need a bold one. Properties should be able to declare how their title and surrounding spacing look.

Right now the panel constructor sets a fixed Padding of 4, 2, 4, 4. It fills the title label from the DisplayNameAttribute, or from the property name if that attribute is missing, and then looks up the EditControlAttribute to choose the editor. Nothing about the title's look or the spacing can vary per property. I'll read an EditPanelDisplayOptionsAttribute the same way the other attributes are read, with Attribute.GetCustomAttribute, so a property that lacks it keeps today's appearance untouched. When the attribute is present, a non-negative TitleBarHeight sets the label height, and zero hides the title. A negative value leaves the default height alone. The font is rebuilt from the existing family with the requested size and style. MarginTop and MarginBottom are added to the current padding instead of replacing it, so the base spacing stays.

The attribute probably still needs to be applied to Fields and Template. A test should check that the Fields title collapses to about zero height and that the Template title is bold.